The two inspection-type lookups in this class are hard to read because their local names say the opposite of what the collections do. The collection named for ordering actually lists the columns being read, the one named for selecting actually carries the filter, and a comment claims the rows are ordered by common ID when they are not. The loop variable also reads as a service row rather than an inspection type. I want the names and comments to match what each query does, with no change in which rows or columns come back.

Both methods build two DBOperativeCollection objects and pass them to myDataSource.Select_AsSingleTable. The first method adds a single IDOperativeByCommonID for "PMSServiceInspectionType" to myOrByOpcoll and leaves mySelectOpcoll empty. The second adds the InspectionTypeKey and InspectionType columns to myOrByOpcoll. When ExcludeExpired is set, it puts an IDOpNestCollection into mySelectOpcoll, built from two ExpireDate tests joined with Or. In both methods myOrByOpcoll goes in the first argument position and mySelectOpcoll in the second.

The names are backwards. The second method reads INSPTYPEKEY and INSPTYPE from each result row, and those are the two columns it put into myOrByOpcoll, so the first argument is the column list. The existing comment says the expiry filter takes effect through mySelectOpcoll at the select, so the second argument is the filter. Nothing adds an ordering term anywhere, so the comment in the first method, "Orders the rows by the inspection type's common ID", describes behaviour that does not exist. A reader who trusts the names would think the first method sorts and that the second filters through its "select" collection. mySubSelectOpcoll is misleading as well, since it holds the expiry tests and not a subquery.

I will rename by role. The column list becomes mySelectOpcoll, the filter becomes myWhereOpcoll, and the nested expiry tests become myExpiryOpcoll. The loop variable pmService becomes typeRow, because each row is an inspection type. The comment in the first method will say it selects every column of the inspection type, and the expiry comment will name myWhereOpcoll. I could instead swap which collection each name is passed in, keeping the old names but changing argument positions. That would change the query, so I will not do it. The arguments must stay in exactly the same order, column list first and filter second, so the change is purely in naming. The nest keeps Concatinator.Or inside and Concatinator.And toward the rest of the selection. The misspelling Concatinator belongs to an external type and stays as it is.

The risk is a slip where a renamed variable ends up in the wrong argument slot. The old name mySelectOpcoll now refers to the other collection, which makes such a slip easy. I need to check each Select_AsSingleTable call and each Add. The where collection must stay empty in the first method, and in the second it must stay empty unless ExcludeExpired is true. The Hashtable myCollects is still created before any query step, so callers still get an empty table when a step fails or no rows match. Duplicate keys still reach Hashtable.Add, the same as today.

No other file refers to these locals, so the change stays inside this class. I should still search the class for any other method that uses the same myOrByOpcoll and mySelectOpcoll pattern, because leaving one with the old names would bring back the confusion this change is meant to remove.

Tests should show that behaviour did not change. The first method should return every inspection type row. The second method with ExcludeExpired false should map every INSPTYPEKEY to its INSPTYPE. With ExcludeExpired true, it should keep a type whose ExpireDate is today or later, or that has no ExpireDate, and drop one that expired before today. An empty table should give an empty Hashtable rather than a null.